A device's own media net (the net named by its device id) cannot be joined or left from the client today. Callers only get config-group registration for control heads. The client should be able to tell whether a known device owns a given net and ask the server to grant or revoke that net, so audio from it can be received.

Right now the devices collection loads devices and registers control heads through the proxy with real group ids. Nothing covers the device's own media net, whose id is the device's DeviceNetId. On the server, registering with GroupId 0 names no config group. Instead it subscribes the caller to the device's own net, and the answer comes back as a media net update rather than as a reply. So I add three members to the interface and implement them. HasDeviceNet looks up a matching DeviceNetId in a snapshot of _items, taken with ToArray so that concurrent changes don't break the enumeration. JoinDeviceNet and LeaveDeviceNet call RegisterAsync and DeregisterAsyncStr fire-and-forget, passing the net id as the DeviceId.

I don't await them, because the outcome shows up through the media net update path. Awaiting a result that is never used would only block callers. The catch is that errors are dropped silently. Callers still need a look to make sure they check HasDeviceNet first. The interface also no longer needs its log using. A test should pin down that HasDeviceNet matches on DeviceNetId, and that the register and deregister requests carry GroupId 0.